The remote control agent no longer builds against the current engine API. The encoder state enum it compares against has been renamed. The compression statistics now expose PPM in a form that the statistics info constructor does not accept directly. It also imports a scripting namespace it no longer needs. The agent should compile again and keep reporting per-encoder and per-profile compression statistics and profile state events as it does today. Remote clients depend on those reports.

The agent builds a CompressionStatisticsInfo for each encoder and, when profiles are requested, for each profile. It passes Buffer, Dropped, Duration and PPM straight from the Statistics object. The profile state handler compares ev.State against ObmenoEncoderState.Running, Stopped and Paused to choose an event name. Neither compiles now. The state enum is MtsEncoderState, and PPM is probably no longer typed as int[]. The using of Engine.Scripting is probably unneeded; I need to check whether the namespace still exists and whether anything here uses it. The other remote-control files are being moved to the current engine API in the same pass. Encoder-type checks there read "g_encoder_engine", batch state is compared with BatchState.None, and the CPU counter uses Current.

For PPM I cast to int[] where the info object is built. I keep the info constructor's signature, because other callers and the wire format probably rely on int[]. A cast passes null through unchanged. If the engine ever hands back a differently typed array, the cast throws, so I need to confirm the runtime type really is int[] and not just an Array of another element type. The enum rename is mechanical: same three members, same event names. The pairing of states to event names looks odd and probably deserves a separate look.

A test should pin down two things. First, statistics for an encoder with profiles produce one entry per encoder and one per profile, with the PPM values preserved. Second, each of the three states still yields its current event name, and other states send no event.